When the rules database fails to open, the error is swallowed and callers get an object whose connection is already torn down. Released COM references also linger in fields and loop variables. A template that isn't found reports rules as defined. Open failures should surface, and missing templates should read as undefined.

Today the catch around opening the connection calls ReleaseConnection and then carries on. The caller gets an instance whose workspace, database and context have already been released, and the real failure only appears later as an obscure COM error. I want to keep the cleanup but rethrow with a bare throw so the original exception and stack reach the caller. ReleaseConnection releases the COM objects but leaves the fields pointing at them. I will set m_repository, m_workspace, m_database and m_context to null so a second release or a stray use cannot touch a dead RCW. I will do the same for taxLawRecord, template and the syncer's locals right after each ReleaseCOMObject or Marshal.ReleaseComObject. I still need to check that ReleaseCOMObject tolerates null, since ReleaseConnection may now run on already-cleared fields.

Separately, the adapter defaults rulesDefined to true, so the empty template that Find returns for an unknown ID claims its rules are defined. I will flip that default to false. The test should pin down that Find on a missing ID yields empty IDs and IsRulesDefined false, and be renamed to match. A test that a failed open now throws would also be worth adding.